The response-header handling, the custom-header replay and the reachability check use throwaway names like x, v, dt, iValue, h, jump1 and jump2. A reader cannot tell what each variable holds without tracing it. That is slow and risky in code that parses server headers, changes the shared log level and cuts request URLs apart. The same problem appears elsewhere in the framework, with names like errl, errmsg, bob, string1, dto2 and a misspelled RealLogApplicaitonData. I want these names to say what they hold, with no change at all to behaviour, so the next real fix here is easier to review.

The header loop walks response.Headers and only looks at keys whose first two characters are "X-". For each one it copies the header into a list called v. If the key matches the API version key, it tries to parse v[0] as a Version. If it matches ProcessedDateHeaderKey, it parses v[0] into dt and stores dt.ToUniversalTime() in ResponseHeaders. If it matches LogLevelHeaderKey, it parses v[0] into iValue and writes that to _persistenceSettings.LogLevel, which all instances share. Any other "X-" header has its first value stored as a string. The logic is fine to follow once you trace it, but x, v, dt and iValue make you trace it. I'm renaming them to header, values, processedDate and logLevel, so each branch reads as what it means.

CheckReachability has the same issue in a more confusing place. It searches for "/" starting at index 10, which is meant to land on the slash that ends the host part. It then searches again from just past that point for the slash that ends the first path segment. If there is no second slash, it uses the whole URL length. It then takes the substring up to that point and asks _reachability.IsHostReachable about it. Calling those positions jump1 and jump2 hides that intent. hostEnd and firstSegmentEnd say exactly what each index marks, and I'll keep both IndexOf calls and the fallback to requestUrl.Length as they are. The custom-header replay loop is a small case: h becomes header, which matches the name I'm using in the response loop.

I'm choosing plain local renames over restructuring, for example pulling each header key into its own handler method. The task is readability with no change in behaviour. A restructure would mix a move with a rename and make the review harder. Every renamed identifier here is a local variable or a foreach variable, so nothing outside these methods can depend on it. The comments that explain the UTC conversion, duplicate keys and the runtime log-level change stay where they are.

The same cleanup is going through other parts of the framework at the same time. The error and warning joiners get errorCount, warningCount and message. The crash reporter gets dictionaryJson, debugString and resourceName. The CreateTable helper and the test-data setup get a connection parameter without the leading underscore. The pending-update check gets storedDto. The stack-trace encoding gets stackTraceBytes. The misspelled RealLogApplicaitonData becomes RealLogApplicationData. That last one is a member, not a local, so every caller has to be updated in the same change, and I should search the whole solution for the old spelling before finishing. The other renames are parameters or locals. The only callers that could notice are ones passing arguments by name, such as _connection:, and a quick search should confirm there are none.

For edge cases, the point is that nothing moves. Each value must still reach the same branch, the same TryParse call and the same ResponseHeaders.Add call. The key reassignment to APIVersionHeaderKey and the success flag keep their exact flow. I need to be careful to rename every use, especially v[0] in the log-level branch and jump2 in the fallback assignment. A missed use would either fail to compile or, worse, bind to some other variable in scope.

A test should pin the behaviour these names now describe. An "X-" processed-date header should come back in ResponseHeaders as a UTC DateTime. A valid log-level header should update the shared LogLevel. An unrecognised "X-" header should be stored with its first value. Non-"X-" headers should be ignored. For CheckReachability, a URL with a path should be cut at the end of the first segment, and a URL with no slash after its first path segment should be passed through whole.